Two comments in the Fenroza test code mention "gap D15" when explaining why a group's location is shown for a new company and hidden for an already registered one. That label means nothing to a reader of the code. The comments should explain the behaviour in their own words, without the tag.

The test drives the company registration flow in two places. In the first, for a new company, it adds a group with a location and then a branch with hours and a photo. In the second, for a company that is already registered, it opens the "Caracas" group and asserts that no Entry has the placeholder "Ingrese el valor de latitud ". The comments by both steps explain the behaviour and then add "gap D15". That is a tracking label with no meaning inside the code, and it will go stale.

I'll drop only the "gap D15" mentions. The rest of each sentence stays, because the description of the behaviour is the useful part. I won't touch any code or assertions, so the test checks exactly what it checked before and needs no new coverage. Other files may carry the same label, and I'd want to search the project for it to stay consistent. This edit stays limited to these two comments.